When a party is deleted from the load menu, each member's complication and life-gained-on-level-up values are not removed. They sit under different keys from the ones the delete targets, so stale data is left in the save store. When a character is copied from one party slot to another, the life gained on level-up is not carried over at all. The complication value is copied in a way that loses it. Deleting a party should clear every per-character value, and copying a character should keep both values intact, so that moved characters keep their stats.

The per-character data is stored under keys of the form "Party{n}_Char{j}_..." — the new Player class reads Complication as a float and LifeGainedOnLevelUp as an int from exactly those keys. The delete loop in LoadMenuControllerScript instead removes "Party{n}_Complication{j}" and "Party{n}_LifeGainedOnLevelUp{j}". That is the naming style used for things like Name or Strength, but not for these two fields. So the real keys survive a party deletion and could leak into a new party created in the same slot. I'll switch both DeleteKey calls to the "_Char{j}_" form, matching the surrounding deletes for inventory and bank data.

In the copy routine, Complication is moved with GetInt/SetInt. With the PreviewLabs PlayerPrefs the Player class uses, reading a float-stored key as an int probably returns the default rather than the value. That would write 0 into the destination slot, and as an int. I'll copy it with GetFloat/SetFloat so the type matches how Player reads it. LifeGainedOnLevelUp isn't copied at all, so I'll add an int copy next to it, keyed the same way.

I considered changing the key scheme to the "Name{j}" style instead. But Player already reads these under "_Char{j}_", and whatever writes them probably uses the same form, so the delete and copy code should follow. It's worth checking whether anything else still writes the old "Party{n}_Complication{j}" keys. Old saves may have orphaned keys under the wrong names. They're harmless, but won't be cleaned by this.

A test should create a party whose member has a non-integer Complication and a nonzero LifeGainedOnLevelUp, then copy that character to another slot. Both values should come back unchanged through Player. After deleting the source party, HasKey for both "_Char{j}_" keys should be false.